The block classes are cluttered with redundant casts on integer literals: the reset code writes every counter and status field as "(Int32)0", the value lookups that turn a DigiStateIn or DigiStateOut bit into a number write "(Int32)1 : (Int32)0", and the digital-input properties wrap each mask in "(int)". None of these casts change anything, but they make these long, repetitive classes harder to read and review, and they trigger style warnings. The casts should be gone everywhere in the blocks, with every value, type and bit result staying exactly as it is today.

Right now the reset routine assigns zero to rssi_var, channel_var, second_channel_var, phy_mode_var and the whole run of rx_* and disconnect/reconnect fields through an explicit (Int32)0, while tx_power_var next to them already uses the plain literal 0F. The value lookup switch maps each DigiStateIn bit, and each DigiStateOut bit plus its inverted selector (0 with 16, 1 with 17, and so on up to 6 with 22), to a number through a ternary whose two branches are both cast to Int32. Other block classes repeat the same pattern with hex masks, in the bool setters that write x_color_var and rgb_color_var, and in the digin_OutN properties, whose masks are written as (int)0x1, (int)0xFFFE and similar.

None of these casts do anything. The literals 0 and 1 are already int, so a ternary of two int literals is int, and a constant zero assigned to a field that is probably Int32 needs no cast. The hex masks are int constants too, so an explicit (int) is a no-op. The casts only add noise to code that is already long and repetitive, and that noise makes the few meaningful casts hard to spot.

I am keeping the (UInt16)1 << n shifts in the bit tests exactly as they are. That cast is on an operand rather than on a result, and I do not want a readability cleanup to touch anything whose type behaviour I would have to reason about again. I am also not folding the repeated switch cases into a loop or a shift computed from valsel. That would be a larger restructuring, and the inverted selectors would have to be mapped correctly. The only goal here is to remove casts that do nothing, and leave every line's logic as it is.

The case that needs the most care is the compound assignments on DigiStateIn, which is probably a UInt16 given how it is cleared. An expression such as DigiStateIn &= 0xFFFE or DigiStateIn |= 0x0002 compiles because the right-hand side is a constant that fits into the target type. The version with (int) is also a constant expression, so the compiler treats both the same way and the resulting bits do not change. I should confirm that every mask I touch is a literal constant and no larger than 0xFFFF. If any of them were a variable, dropping the cast could change how the assignment compiles. For the ternaries, the out parameter val is probably Int32, and it receives an int either way. For the reset assignments, I should check that none of those fields has a narrower type that depended on the cast. A constant zero converts implicitly anyway, so the expected result is no difference at all.

This has to be done across all the block classes that use the pattern, not just this one. That includes the other DigiStateIn/DigiStateOut lookups written with hex masks, the bool-to-int setters and the digin_OutN properties, so that the codebase ends up consistent and no stray casts remain in siblings.

For tests, I want to pin down behaviour that must not change. After reset, each listed counter reads zero. Each DigiStateIn bit selector returns 1 when its bit is set and 0 when it is clear. Each DigiStateOut selector and its inverted partner return opposite values. Setting and clearing digin_OutN flips only its own bit and raises the property change only when the value actually changes. Writing true or false through the bool setters stores 1 or 0. A clean build with no new warnings confirms that the types did not change.